The rack teach-in still drives its own dedicated window, while the other teach-in modes use the common teach-in wizard window. The rack teach-in should run inside that shared wizard too, so all teach-ins look and behave the same. The interactive test must use the shared window as well.

SVRackTeachInMode today reports SVRackTeachInGUI as its GUIType and casts the control it gets in Start to that type. It calls that window's generic ShowPage with three flags to switch between the rack-file, layout and reference-position pages. I am moving the mode onto TeachInWizardGUI. The wizard's ShowPage takes a page object rather than a type. So the mode keeps the current page itself, hands each new page to the wizard as an ITeachInModeGUI, and then calls DeInit and Dispose on the previous page through IRunGui. It sets the Next and Accept buttons separately. The old first flag was always true, so I drop it and keep the other two per step. I still need to check that every page implements both ITeachInModeGUI and IRunGui.

The test fixture builds the GUI by hand and passes it to the mode. With only the mode changed, the cast in Start would fail and the mode would raise "The rack teach-in has no window." So the test has to create TeachInWizardGUI and import its namespace. The test should check that the run reaches OnFinished without an error, and that going back and forth between steps does not leave the old pages undisposed.